The `RdbmsType.SQL` value that callers pass to `SpParameters` is vague, since it does not say which SQL database is meant. Every business-layer call should name SQL Server explicitly as `RdbmsType.SqlServer`, so the target database is clear and the code still compiles against the renamed enum.

The notification-setting save method here builds a `CommandExecutor` from the application's connection string. It then creates `SpParameters` with `RdbmsType.SQL` and adds `@CreatedBy`, `@SchoolId`, `@BranchId` and the remaining inputs. The name `SQL` does not say which engine it means. It is probably being renamed to `SqlServer` in the shared data-access types, and if so every caller has to move with it or the build breaks. I could keep `SQL` as an alias for the new name. I prefer not to, because two names for the same database would soon get mixed across the codebase.

The same one-token swap has to happen in every business layer: School, SuperAdmin and StockInventory. Some of those files use the SQL-Server-only `AddSQL` for structured parameters, so the new name describes them better. Nothing else in the calls changes, including the parameter names, types and directions. A search for any leftover `RdbmsType.SQL` will confirm full coverage. A test should pin down that the project compiles and that this save still sends the same parameter set to its procedure.